Stopping a network connection does not fully stop it. After an IBM MQ connection is disconnected, its receive polling loop keeps running. Disposing the TCP server while clients are connected can fail partway through closing them. The TCP heartbeat thread loops forever, so it outlives the connection it belongs to. Stopping or disposing any of these transports should leave no background work running and should close every client cleanly. Tests that start and stop transports in sequence need this, and so does any host that reconnects at runtime.

In the MQ transport, the polling loop in DataReceived runs while `_isConnected` is true. That flag is set just before the loop starts in Connect, and today only a detected broken connection clears it. Disconnect closes the sender and receiver queues when `m_queueManager.IsConnected`, but it never touches the flag, so the loop keeps polling queues that are already closed. I'll clear `_isConnected` first thing in Disconnect, before the queue-manager check, so the loop ends even when the manager already reports it is disconnected. Disconnect still throws if Connect never created the manager, and I'm leaving that alone.

In the TCP server's Dispose, `Parallel.ForEach` enumerates `m_ConnectedClients` directly while each `Close()` runs. If closing a client removes it from that dictionary, which is probably what happens, the enumeration breaks. Iterating over a `ToList()` snapshot avoids that. Making every client stop deregistering itself during shutdown would be more invasive. The heartbeat loop in processHeartbeat is a bare `while (true)`. I'll make it check `m_ExitTokenSrc.IsCancellationRequested` on each pass. I still need to confirm that Disconnect and Dispose both cancel that source. If the token is cancelled during a sleep, the loop exits after that sleep ends, which is acceptable.

Separately, `GALVILOR.COMMON.Constants` no longer works as a namespace import in another file, which now pulls it in with `using static`. Here I'm adding an alias `Constants = GALVILOR.COMMON.Constants` so the existing `Constants.` references still resolve. Tests should pin down two things. First, a pair of MQ NetComms can exchange a message and then be stopped and disposed cleanly. Second, losing the queue manager reads as a broken connection: the receiver gets an empty packet and a write returns false.